The send path, the multipart file upload and the Vektori request each copy the same steps: make a request id, raise RequestSent, send, turn any failure into {"exception": message}, then raise RequestComplete. The three copies can drift apart, and any fix to logging or error handling has to be made three times. I want one shared place for that wrapper, so that every kind of request raises the same events and reports failures the same way. What callers see (return values, events, callbacks) must not change.

Today Post makes a request id, raises RequestSent, then inside a try builds a POST HttpRequestMessage to address or APIServer.Url + url, with JSON content and AddHeaders, and awaits Receive. A catch turns any exception into {"exception": e.Message}, and RequestComplete fires with the same id, request and response. SendFile repeats all of this by hand, blocking on Receive with GetAwaiter().GetResult(), and VektoriRequest repeats it again with a custom method, the Vektori base URL, a query string and a bearer header. Only the way the message is built really differs.

So I want one async core, Exchange, that takes url, the request JObject used for the events, and a Func<HttpRequestMessage> that builds the message. I could widen Post with parameters for method, content and base address instead, but the callers differ in too many ways for that: multipart against JSON content, no body on GET, a bearer header against AddHeaders, and a query suffix. A builder delegate lets each caller keep its own details while the events and error handling live in one place. Post then becomes a thin wrapper that gives Exchange a JSON-POST builder. SendFile calls Exchange and blocks on the result. VektoriRequest awaits it and keeps its callback, which still gets null when the response has an "exception" key.

Using a delegate rather than a ready-made message also keeps one behaviour that matters. Building happens inside the try, as it does now in all three places, so a failure while building (File.ReadAllBytes on a missing file, or Query throwing) still becomes the exception object and still raises RequestComplete. The message still sits in a using inside Exchange. For SendFile the form is no longer in its own using. It is the message's Content, so disposing the message should dispose it, but I should confirm this on the framework version the project targets. JObject.FromObject(fields) still runs before the wrapper starts, so it stays outside the try, as it is today.

One point needs a look. SendFile used to block only on Receive, but now it blocks on the whole of Exchange, which has its own await. If SendFile can be called from a thread that has a synchronization context, I need to check how Receive and Exchange resume after their awaits. I also need to check whether any caller relied on RequestComplete being raised on the calling thread.

Tests should pin down the following. For each of Post, SendFile and VektoriRequest, RequestSent and RequestComplete each fire exactly once, with the same RequestId and url and with the request that was passed in (for SendFile, the fields as a JObject). A reply that is not JSON, or a transport failure, gives {"exception": ...} and still raises RequestComplete. A missing upload file gives the exception object and does not throw. GET requests to Vektori carry no body, and other methods carry JSON with the bearer header. The VektoriRequest callback gets null on failure and the response otherwise.